In the Shining 3D connection flow in MainWindow, the local flag that decides whether OAuth goes through our server is named as if server-proxy mode were a "legacy OAuth" mode. That is misleading. Proxying through the server is a current, supported path, not something old. The name makes the App Key and Public Key checks, the early "already connected" return and the code-exchange branch read as deprecated behaviour. Please give the flag a name that describes what it actually means, in both the OAuth start handler and the missing-settings check. Behaviour must not change.

Today both the OAuth start method and the method that builds the list of missing Shining 3D settings store the result of `UsesServerProxyMode(LabPlatform.Shining3D)` in a local named `isLegacyOAuthMode`. The value drives several decisions. When it is false, the start handler requires an App Key and a connection Public Key. It also returns early when `HasShining3DConnection()` is already true. When the flag is true, the code is exchanged through `ExchangeShining3DOAuthCodeViaServerAsync`. In the missing-settings method, "App Key locale lisible" and "Public Key" are added to `missing` only when the flag is false. The logic is fine, but the name describes a history that isn't true. Anyone reading it would assume the server path is on its way out.

The fix is a pure rename to `usesServerProxy`. It mirrors the predicate it comes from, so each condition reads plainly: "if not using the server proxy and the key is empty". I considered renaming `UsesServerProxyMode` itself or inverting the flag into something like a local-keys mode. Inverting would mean flipping every condition, which is riskier for no gain. The predicate's name is already accurate, so the local should simply follow it.

Every use of the local has to change together: the declaration and the two guards in the start handler, the ternary that picks the exchange path, and the declaration and two checks in the settings method. Nothing else in these methods moves. The `appId` check, the error texts and the info messages all stay as they are. No other files change alongside this. Similar "legacy OAuth" wording probably appears elsewhere, for example in other platforms' flows or in user-facing text, and I still need to look at that. I should keep the same naming wherever this concept shows up.

Because behaviour must stay identical, tests should pin down the existing truth table. With proxy mode off, a missing App Key or Public Key blocks OAuth and appears in the missing list. In the same mode, an existing connection short-circuits with the info message. With proxy mode on, neither key is required, the existing-connection shortcut is skipped, and the exchange goes through the server method.